The manager code and nearby classes spell out fully qualified type names, such as System.Text.Encoding, System.UriBuilder, System.Collections.Specialized.NameValueCollection, System.Convert and System.NotImplementedException, even where a short name would do. There is also a redundant cast through object. This clutter makes the request-building code harder to read. The wanted outcome is the same behaviour with plainer, consistent type references.

Right now the PUT path gets its UTF-8 bytes with System.Text.Encoding.UTF8.GetBytes on reqModel.Content. The resource-listing request builds its URL with a System.UriBuilder and collects query values in a fully qualified System.Collections.Specialized.NameValueCollection. That collection is split over two lines only because the name is so long. None of this changes what is sent. It is just noise. I will switch to the short names, which means the file needs the matching using directives for System, System.Text and System.Collections.Specialized. I still need to confirm which of those are already present. Behaviour has to stay the same: the same bytes, URI path and query collection.

The same cleanup fits the sibling files: System.NotImplementedException and System.Convert.ToString, where the null-to-empty-string behaviour stays as it is. There is also the cast ((CaoManagedProvController)(object)parent). Casting straight to CaoManagedProvController should compile only if parent's static type allows a direct conversion, so I need to check that. The risk is ambiguity: a same-named type in the project namespaces could shadow a short name, so a build is the real check. Existing tests on request URLs and payloads should still pass unchanged.